When the sales document list opens, its series combo settles on the series of the active section (for example "Serie A"), but the grid keeps showing documents from every series. The list should always match the series the combo shows, both when the form first loads and whenever the user picks a different series.

Right now the list loads its rows once, and the series combo fills in its choice later, probably from the active section's sales series. Nothing reacts when that choice is made, so the combo reads "Serie A" while the grid still holds all four invoices. The user has to press Buscar before the list agrees with the combo. The simplest fix is to hook comboSerie.ValueChanged to the same toolStripBuscar_Click handler in the designer. Then any change to the combo's value, whether the combo sets it itself or the user picks a series, runs the search with the current filters. I prefer this to setting the series by hand on load, because it also covers later changes by the user. I still need to check that an early ValueChanged, fired before the other filter controls are ready, does not break the search.

The existing test has to change as well. It now sets DatosCompartidos.Aplicacion.SeccionActiva from the first section row, so the combo has a series to choose. It then waits until combo.Text is "Serie A" and expects 3 rows, not 4, because invoice 4 is in series 2. After that, the existing number-range search should still return "2" and "3".